When the magnifier passes a click, double-click or wheel turn through to the window underneath, the pointer does not land where the user aimed. The error is small near the top-left corner of the screen and grows toward the right and bottom edges, where clicks can miss their target by many pixels. On some screen sizes it is worse still. Forwarded mouse input should arrive at the screen point under the lens, on any primary-screen resolution, so that using the lens feels the same as clicking directly.

Five places in this file build an absolute mouse-move INPUT before sending the real button or wheel event. Each one sets dwFlags to MOUSEEVENTF_MOVE | MOUSEEVENTF_ABSOLUTE and turns the pixel position in lpPoint into the 0–65535 normalized range. Today that conversion is written as lpPoint.X.ToInt32() * (65535 / Screen.PrimaryScreen.Bounds.Width), and the same form for Y with Height. All of these operands are ints, so the parenthesized quotient is worked out first and truncated.

That truncation is the bug. For a 1920-pixel-wide screen, 65535 / 1920 becomes 34 instead of about 34.13, and every X coordinate is scaled by a factor that is slightly too small. The shortfall is proportional to the coordinate, so it is close to zero at the left edge and largest at the right edge. For height the effect depends on how far the resolution is from dividing 65535 evenly. A screen wider than 65535 pixels is not realistic, but any width that does not divide 65535 loses precision in the same way. This matches the complaint: clicks drift, and drift more the farther they are from the origin.

The fix is to multiply before dividing: lpPoint.X.ToInt32() * 65535 / Screen.PrimaryScreen.Bounds.Width. Then only the final result is truncated, so the error is under one normalized unit, which is well below one pixel. I could instead switch to floating point and round, but that adds casts in five places and gains nothing a user would see. Another option is to drop MOUSEEVENTF_ABSOLUTE and use relative motion, but relative moves pass through pointer acceleration and would be less predictable. Keeping integer arithmetic with the order changed is the smallest correct change. The mapping is still 65535 over the primary screen bounds, exactly as before.

Overflow is the edge case to check. The product coordinate * 65535 has to fit in an int. Coordinates on the primary screen are at most a few thousand, so the product stays far below int.MaxValue. A coordinate would have to be around 32,000 pixels before this became a risk. Negative coordinates, which can happen on a secondary monitor left of the primary one, were already outside what this normalization handles. This change does not affect them either way.

The same expression appears in all five hunks, for the move before left clicks, right clicks, double clicks and wheel forwarding. All of them have to change together, otherwise some forwarded actions will still drift. I should search the rest of the project for any other 65535 / Bounds pattern. I have not checked whether one exists elsewhere, so it still needs a look.

A test should pin down where the events actually arrive. The setup is a full-screen backdrop window that records the screen position of each MouseDown, MouseUp, double-click and wheel event it receives. Place the lens, forward each kind of input through it, and assert that the recorded point equals the intended screen point, or at least lies within a pixel of it. The test should cover a point far from the origin, such as the cell centred at (420, 380) or one closer to the bottom-right, because the old code passes near (0, 0) and only fails away from it. Tests that move the real cursor on a shared display have to run one at a time.